The RF form's disassembly execution does not work: the service method behind it, `DisassemblyService.ExeDisassemblyOrder(disassemblyId, receiveds)`, only throws `NotSupportedException`, so a picked disassembly order cannot be executed from RF. Operators scan a kit's components onto a pallet, often over several scans. Each scan should store the components on the dock right away. The order should stay picked until every kit is whole, then become disassembled. A scan that asks for more of a component than the picked kits hold must be refused and store nothing. This needs an end-to-end test beside the existing list-form test.

The RF path is now being implemented in the service, so the tests have to pin down what it does. Today the service method for the RF form only throws `NotSupportedException`, and the only disassembly job test covers the list form. That test builds its whole order inline: a kit SKU copied from the goods' Sku, a BOM of one Sku and two Sku2, stock of 2, number rules, status codes, then add, allocate and confirm pick, asserting status "50" and 2 kits on the dock. A local function `Status` reads `DISASSEMBLY_STATUS`. The RF test needs exactly that starting point.

Copying the setup would leave two long blocks to keep in step. A shared fixture is not a good fit either, because every test calls `InboundData.NewGoodsOfTwo()` for fresh goods and needs its own order. So I'll move the setup into a private async helper that returns the goods, the kit and the order id as a tuple. It keeps the status-50 and kit-on-dock asserts as a guard, so a later failure is not mistaken for a setup failure. `Status` then becomes a private static method, because both the helper and the tests call it. The list-form test keeps its own steps unchanged and just starts from the helper.

The new test drives `BaseInfoService/ExeDisassemblyOrder` over HTTP with `disassemblyId` and `receiveds` (SKU, quantity, and an LPN of "RF" plus the kit). I assume that endpoint reaches the service method, but the routing still needs a look. The first case is refusal: 3 of Sku against two kits needing one each must fail, and the error must contain "VAS_000167". I'll use `TryPost` so the test reads the error rather than throwing.

Next comes a partial scan of 1 Sku. The implementation lets kit stock leave only as kits are broken down whole, so no kit is complete yet. The status must stay "50", the dock must still hold 2 kits, and the Sku must already be stocked there at 1. That Sku count of 1 also shows the refused call stored nothing: had it stored 3, the dock would show more.

The final scan sends 1 Sku and 4 Sku2 together. This checks that lines of different components in one call are spread correctly and that the whole-kit count takes the minimum over the BOM ratios. The asserts cover several things:
- status "70";
- BOM confirm quantities of 2 and 4, in line order;
- three component lines (1 Sku, 1 Sku, 4 Sku2), all on the scanned LPN, which shows each scan adds its own line and does not merge into an earlier one;
- pick detail with `PICKED_QTY` summing to 0 and `DISASSEMBLED_QTY` to 2;
- the dock holding 0 kits, 2 Sku and 4 Sku2.

Stock counts alone could hide a mismatch between stock and the order's own bookkeeping, so the pick sums and the BOM confirm quantities pin the bookkeeping down separately.

I'm leaving out put-away and close for the RF path, since the list-form test already covers them. The `IsChenkLot` lot branch and `fromLpnId` are left out too; they would need serial-lot data this setup does not create.